The spiral, screw (dragon's nest), spirograph and plotting routines create a new Pen on each call and never release it. Repeated drawing therefore leaks GDI handles. Every pen these routines create should be freed once drawing is done, without changing what gets drawn.

In this file the three pattern handlers each build a bitmap, draw on it with a Graphics and a Pen, and assign the bitmap to spiralPictureBox.BackgroundImage. Each then disposes gr but leaves the pen to the finalizer. The plotting helper is worse because it runs for every segment. It draws one line on partsGr with its pen and restores the saved graphics state, and the pen is never released. Under heavy use that can exhaust GDI handles before finalizers catch up.

The simplest fix is to dispose each pen right after its last use. In the three handlers that is beside gr.Dispose(). In the plot helper it is directly after DrawLine. I probably should not switch to using blocks or a cached pen here, because the rest of the project follows the same explicit-Dispose style. Before disposing in the plot helper, I need to check that its pen is created locally in that method and is not a shared field. Otherwise the next call would draw with a disposed pen. A test should run each pattern, confirm the output is unchanged, and confirm that repeated plotting does not throw.